When a report action's embed PDF settings are loaded into the editor, the "embed only Eclipse reports" check box is checked when the flag is set but never cleared when it isn't. It can keep showing, and saving back, a stale checked state from earlier data. The check box should always match the loaded flag.

In the setter that takes the incoming EmbedPdfDetails, the code sets m_embedOnlyEclipseReports.IsChecked to true when EmbedOnlyEclipsePdfReports is true and does nothing otherwise. The comment says the Checked handler is what copies the flag into m_data. So if the box is already checked from a previous value, loading a value with the flag false leaves it checked. Its handler probably keeps or writes true into m_data, which quietly overrides the loaded setting.

The fix is to add an else branch that sets IsChecked to false, so the box follows the loaded flag both ways. I keep the assignment going through the control rather than writing m_data directly. That way the Unchecked handler updates m_data the same way Checked does. I still need to confirm an Unchecked handler exists and clears the flag in m_data. Checked and Unchecked are probably raised only on a real change, and that is fine here because an unchanged box already agrees with the flag.

A test should load details with the flag true, then load details with it false. It should check that the box is unchecked and that m_data ends up false.